The hard-mode purchase test covers buying extra attempts but says nothing about how normal-mode stage gating behaves in the final chapter. A player who has reached a late chapter and has not cleared it should not be able to enter stages beyond their recorded progress. That guarantee has no coverage today, so a regression that opens those stages early would go unnoticed.

The test edits the saved server state for role u1 before replaying. It sets Level, Diamond, HardLastChapter and HardLastStage, and marks hard stages 5101 and 5102 as used for today. It then plays through the hard-mode flow: buying attempts with 元宝, the purchase tip, and the "used up for today" message. It never sets normal-mode progress, so nothing checks how the last chapter's stage buttons respond when the player is only partway through it. I am adding that check to this scenario because the role is already patched and the session already reaches the level map, so a new test with its own setup is not needed.

I set LastChapter to 12 and LastStage to 3 next to the hard-mode fields. Before switching to the hard tab, I click Chapter11/Sections/item5. That is probably the twelfth chapter zero-indexed and a stage past the recorded progress, but the index mapping still needs a look. The click must come first so it runs in normal mode. The assertion should pin down that the replay reports the click did nothing because "its collider is off". It should not only check that some later screen fails to appear. The existing hard-mode asserts stay as they are.